The available-UI-cultures lookup uses cryptic or misspelled local names such as `cs` and `matchingCultre`, which make the code harder to read and maintain. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same, including the case-sensitive folder-to-culture match.

The property getter calls `GetResourcesPath()` and collects every culture name from `CultureInfo.GetCultures(CultureTypes.AllCultures)` into a variable called `cs`. If the resources directory exists, it goes through the subdirectories. For each one it looks for a culture name that equals the folder name exactly, using `==`, so the match is case-sensitive. It stores the hit in `matchingCultre` and adds it to `availableUICultures` when the result is not null. The logic works, but `cs` says nothing about its contents, and `matchingCultre` is a typo.

I'm renaming them to `cultureNames` and `matchingCulture` and leaving the logic untouched. The `==` comparison and the null check stay as they are, so a folder whose casing differs from a culture name is still skipped, as the comment says. These names are local, so nothing outside the getter depends on them. Existing tests on which cultures get detected should pass unchanged. A check that a folder with different casing is still skipped would confirm the behaviour didn't drift.